When a user plays the same scene twice, it drops out of the Recent list the next time that list is shown, and the saved play history loses it too. Only the repeat should go, so the scene stays in Recent and in the history saved for the user.

The cleaning loop in GalvoDexFreeViewManager splits app.controller.played into entries. It keeps each entry that passes m3DStatic.ValidateFullId and is not already in arr. For a rejected entry it calls played.Replace(it[i], string.Empty). For a duplicate that removes every occurrence of the full id, including the one just kept. So "101#1010 102#1020 101#1010" becomes roughly " 102#1020 ". The Recent list may look right once, because it is built from arr. But the played string, which the userData step after the loop probably saves, has already lost Heart, so Heart is missing on the next rebuild.

Replacing only the first match is no fix, because it would cut the earlier occurrence. Instead, on each rejection I rebuild played from arr plus the entries after index i that are not yet checked, and trim the result. That drops only the rejected entry. It also drops invalid entries the same way, and later duplicates are handled when the loop reaches them.

The test plays Heart, Cell, Heart. It then checks that played holds all three before cleaning. After picking Recent it checks that the titles are Heart and Cell, and that the guest's saved played is "101#1010 102#1020". After switching to Biology and back to Recent it checks the list again.